The SS06300 condition-setting screen no longer builds. Its setup code refers to members under names that the shared SS00020 input controls and the address-table helpers do not accept. The torque hex input is declared with a data type and display type that do not exist under those names. The trigger, buffer and limit address lookups reach the system-analysis application division through the instance in a way the compiler rejects. The screen needs to compile again and keep its current behaviour: a zero-padded hexadecimal torque input and the same address lookups with the same failure handling.

The screen's initialisation resolves six address-table entries: "050", "060", "065", "030", "020" and "025". For "050" it checks for a negative index, and for each row lookup it checks for null. It passes DBAppDivSysAna each time, written as this.DBAppDivSysAna. The designer code for hexInputTorque sets DataType to DataType.Signed and DisplayType to DecimalHexaType.Hex. The shared SS00020 controls probably name these members differently. Other screens in the same namespace use DataType.Int and DecimalHexaType.Decimal, so the names the library accepts here are DataType.Int and DecimalHexaType.Hexa.

DBAppDivSysAna is probably a constant or static member. Qualifying it with this is then a compile error, so the fix is to refer to it by its bare name. I don't want to make it an instance member instead, because other callers probably rely on reaching it statically. For the enum values I will use the names the library defines rather than add aliases to the shared control library. Many screens depend on that library, and other forms are being moved to the same names (Int32 becoming Int elsewhere), so matching the library keeps everything consistent.

The main risk is meaning, not syntax. The torque field was marked Signed, so I need to confirm that DataType.Int also covers negative values in hex display. If it doesn't, negative torque limits would be rejected or shown wrongly. HexaZeroPadding stays true and DecimalPlaces stays 0, so the padded hex look should not change. The lookup logic itself stays the same: each missing entry still sets isOK to false and breaks out, and the buffer start is still stored only when the index is non-negative.

The wider build has related breakages in the same project that need fixing too: other DataType.Int32 uses, an AddressTextbox edit mode, a graph's ForemostGraph value, a BytesLength default, and the converter thread's error event. A test should check that the project builds and that the designer opens this form. It should also check that the torque input accepts and shows a negative value as zero-padded hex. Finally, removing any one of the six address entries should still make initialisation report failure.